In RelocateAsync the local flag that is true when the folder and file name are the same as before (compared without regard to case) is called "moved". It reads as the reverse of what it means and invites a wrong edit. Rename it so the name matches its meaning, with no change in behaviour.

RelocateAsync sanitizes the new file name and then sets a boolean. It is true when Path.GetFullPath of the new folder equals that of item.Folder and the name equals item.FileName, both compared with OrdinalIgnoreCase. If a category is given it is applied first. When the boolean is true the method only calls Save and returns. Otherwise it goes on to check whether the item is running. The boolean is named "moved", yet it is true exactly when nothing moved. The comment above it has to explain that inversion. Anyone reading `if (moved) { Save(); return; }` would think a real relocation skips the file work.

I'll rename it to "unchanged" and fix the comment. Flipping the condition would also work, but it touches more logic for no gain. The comparison, the category assignment and the early Save stay exactly as they are. No test should change.